Menu and popup scripts reach the shared managers (GameManager, GAManager, SoundManager, SubMenusManager) by naming the generic singleton base every time, as in SingeltonBase<GameManager>.Instance. These calls are long and noisy, and the misspelled base-class name appears in almost every UI handler. I want call sites to reach each manager through its own type name instead, across all scripts and consistently. Nothing the player sees should change: the same state transitions, sounds, purchases and analytics events, in the same order.

In this settings menu listener, every handler that touches a manager writes the full generic form. ShowShopMenu logs "MainMenu:Shop" and moves to the STORE state. HideMenu unloads unused assets and returns to MAINMENU. The three control handlers set UserPrefs.accelerometerFactor to 0, 1 or 2 and log a design event. The sound toggle sends MUTESOUND or UNMUTESOUND. The three resolution handlers set UserPrefs.resolution and log "SettingsMenu:Graphics:High", "Med" or "Low". Each of these goes through SingeltonBase<GAManager>.Instance or SingeltonBase<GameManager>.Instance. The logic is fine. The problem is only how the managers are addressed.

There is no behavioural bug here. Naming the base class at every call site ties the UI code to how the singleton is built rather than to the manager it wants, and it repeats the awkward SingeltonBase spelling hundreds of times. The managers probably derive from SingeltonBase<T>, which would make the static Instance reachable through the derived type. If so, GameManager.Instance should resolve to the same object as SingeltonBase<GameManager>.Instance. I still need to confirm for each manager that Instance on the derived type resolves to that same object. If any manager defines its own Instance that hides the base one, the rewrite would silently change which object is used.

I am leaving the singleton base alone and not correcting its spelling. A rename would spread into the class declarations and any scene or serialized references. Adding a using alias in each file would only move the noise elsewhere. A separate static accessor class would add a layer for no gain. Writing the manager's own name is the smallest edit, keeps every call's meaning, and reads as what the code intends.

This has to be done across the project, not only in this listener. The pause menus, the out-of-coins popup and other scripts use the same pattern. Some call sites nest one lookup inside another, such as ChangeState(..., SingeltonBase<GameManager>.Instance.GetPreviousGameState()), so both the outer and inner lookups need rewriting. Some have stray whitespace before .Instance, as in SingeltonBase<GameManager> .Instance, which a plain text search could miss. If I leave a few old forms behind and the inherited static resolves as I expect, the project still builds, but the codebase ends up inconsistent. I will search for every remaining occurrence of the generic form once I finish.

For edge cases, I must keep each statement exactly where it is, especially where ordering matters. Examples include Resources.UnloadUnusedAssets before the MAINMENU transition in HideMenu, and the UserPrefs assignments before InitializeControls or ChangeRes. The event strings must stay byte-for-byte identical, because analytics dashboards probably key on them. The two-argument and one-argument ChangeState overloads must keep their arguments unchanged.

To verify, the first check is that the project compiles with no remaining SingeltonBase<...>.Instance calls. Behaviourally, a test should drive each handler and confirm a few things. The same GameState and SoundState values should reach GameManager. The same design event strings should reach GAManager. UserPrefs.accelerometerFactor and UserPrefs.resolution should take the same values as before. A check that GameManager.Instance and SingeltonBase<GameManager>.Instance are the same object, and likewise for the other managers, would confirm the assumption the whole rewrite depends on.